The logon dialog loses the chosen server: after OK, the stored server is usually empty or wrong, not the entry shown in the combo box. The dialog should also fill its fields from the current settings when it opens, without the server list repeating entries.

On OK, the handler sets Server from cmbServers.SelectedText. That property is the highlighted text inside the combo's edit portion, not the chosen item. By the time the button is clicked it is usually empty, so the server the user picked or typed is dropped. Reading cmbServers.Text instead gives the shown value, whether it came from the list or was typed. Using SelectedItem would lose typed-in servers, so Text fits better. The user name, password and auto-logon handling stay as they are.

I also want the dialog to fill in from the settings when it opens, so I override OnLoad to call UpdateSettingsToUI before base.OnLoad. That method adds every entry of Servers to cmbServers.Items. If it also runs from another place, the list would double, so I clear Items before filling it. I still need to check where else UpdateSettingsToUI is called. A test should pick or type a server, press OK, check that Server matches, and check that the combo holds no repeated entries after the dialog loads.